The Poly1305 MAC gives different tags for the same message depending on how the caller splits it across Update/HashCore calls. Any call whose length is not a multiple of 16 is padded right away as a short block, so feeding data in pieces gives a different tag than feeding it all at once. Streaming callers cannot rely on the result, and it does not match the standard. The tag should depend only on the bytes and the key. Initialize should also reset the state properly.

Right now HashCore walks the input in InputBlockSize steps and hands each piece straight to Squeeze_HashBlock, including a trailing piece shorter than 16 bytes. Squeeze_HashBlock clears its block buffer and processes whatever length it gets, so a short piece in the middle of a stream is treated as a padded final chunk. The comment above the loop says so. As a result, calls of 5 then 11 bytes hash differently from one call of 16. Initialize is empty too, so the KeyedHashAlgorithm path never clears h or finalized between uses.

My plan is to carry leftover bytes between calls in a small 16-byte buffer with a count. Each pass copies as much as fits, and a block goes to Squeeze_HashBlock only when the buffer is full. In FinalizeInto, before AccumulatorOps.ief adds the pad, any partial buffer is squeezed once with its real length. That happens inside the existing finalized guard, so a second finalize does not squeeze it again. Reset has to zero the count along with h and finalized, and Initialize should call Reset. Another option is to demand 16-byte-aligned calls, but that pushes the burden onto every caller and breaks the streaming interface. Always copying through the buffer costs a little extra, but it keeps one code path.

Edge cases are a zero-length call, a call that exactly fills the buffer, and finalizing with an empty buffer, where no extra block should be processed. Tests should check that every split of a message (byte by byte, odd sizes, all at once) gives the same tag as the known test vectors. They should also check that the tag is the same after Reset or Initialize and rehashing.